Signing in by email from the backend console stops once the login succeeds. Settings, the player's data and the lobby never load, so the console never gets into the game lobby. It should finish the same way the normal login sequence does, ending in the lobby.

Today LoginWithEmail on PlayFabBackend fires OnLogin and then calls GetUserStatistics on success, and nothing more. An unknown email is registered first, and OnRegister then tells the caller to log in again. The regular login path in AuthenticationCore goes on to load settings, player data and the lobby. The console path skips that step, so it is left signed in with no lobby. The fix is to have the email success callback call OnlineCore.instance.authenticationCore.RunLoaderLobby() after GetUserStatistics. This reuses the existing loader instead of copying its steps here. I'll also extend the summary comment to say so.

A wrong password must still not reach the loader, because that path goes through the failure branch. Tests should check that a new console account gets registered and then joins the Photon lobby. Settings should be inited, the user name filled in, and authenticationCore no longer running. With a bad password, nobody is registered and the lobby is never joined.